The generated MVC controllers are full of redundant casts. Fields and model values are re-cast to the type they already have, as with the currency box's MinValue and MaxValue assignments or model accessors wrapped in `...ModelGenerated` casts. This makes the generated code noisy and hard to review. The code should read cleanly, with behaviour unchanged.

In this controller, the minimum and maximum limits are copied onto the payment-value currency box by casting `this._cbxPaymentValue1Gen` to `MvcViewCurrencyBox` before setting `MinValue` or `MaxValue`. Each copy happens only when a document exists, its Amount bound is non-null, and the bound has a value. The cast adds nothing if the field is already declared as that type, which is probably the case, but I still need to confirm the declaration before dropping it. If the field were a base type, removing the cast would break compilation.

The same pattern shows up elsewhere as `((FinancialDocumentModelGenerated)Model.CurrentDocument.Value)` and similar casts. I'll drop them in the assignments, `ValueNode` lambdas and NodeId constructions, as long as the static type of `.Value` already exposes those members. The `if` guards keep their casts for now, so the null and `HasValue` checks are unchanged. Because this is pure cleanup, the test should pin down that the bounds still arrive only when present and that NodeId tagging is unchanged. It should also confirm everything still compiles.